Window lights in RenderLight's default lighting end up in the wrong place. The offset uses sin of 60 radians, which is negative, so each light moves away from the room point instead of toward it. The light should move inward by sin(60°) times a tenth of the window height.

The window-light code computes offTpM as Mathf.Sin(60) * height / 10 and passes it to Vector3.MoveTowards(centerVector2, centerVector, offTpM). Mathf.Sin takes radians, so sin(60) is about -0.305. A negative maxDistanceDelta makes MoveTowards step away from the target. The existing comment says as much: the light is pushed outward by about 0.03 times the height. The intent was clearly sixty degrees. The fix is to convert with Mathf.Deg2Rad, which gives roughly 0.866 and a positive step toward centerVector. I could hard-code the constant, but the conversion keeps the meaning readable. I also rewrite the comment so it states the intended inward move.

Edge cases: MoveTowards clamps at the target, so a tall window whose step is longer than the distance to centerVector lands on centerVector and does not overshoot. The coordinate string is taken from centerVector2 after the move, so its value changes with this fix. The new default-light helpers elsewhere probably need a look for the same degree/radian mix-up. A test should check that the light lies between the two points, about 0.0866 times the height from the outer one.